In the ignore-list view models, the ignore-list item types are imported under the alias `Application`. That name says nothing about what the type is, and in the WinForms view model it can be confused with `System.Windows.Forms.Application`. Code there should refer to these types by their real names so it is easier to read and maintain.

The language ignore-list item view model declares `LanguageIgnoreListItemModel` as type `Application`. That name is a using alias for `Alvario.Infrastructure.MyComputer.FlashScanner.IgnoreList.LanguageIgnoreListItem`. Two scanner-related view models do the same thing with `ScannerIgnoreListItem`, and one of them also writes `new Application()`. Behaviour is fine. The trouble is that `Application` tells a reader nothing, and one of those files also imports `System.Windows.Forms`, where the name already means something else.

I'll remove the alias and import the `IgnoreList` namespace directly, so the property type reads `LanguageIgnoreListItem`. The scanner files get the same change. I'm not introducing a differently named alias, because the real type names are already clear.

One edge case needs care. In the scanner view model the property `ScannerIgnoreListItem` has the same name as its type. C# resolves that "Color Color" pattern correctly, but it needs a look, along with any remaining `Application` usages that would now stop compiling. A successful build is the real check. No runtime behaviour changes.